Reading STREET from a certificate subject breaks when the value has no quotes. The reader then returns the wrong text or fails, and it also fails when the subject has no STREET at all. An unquoted street should read up to the next comma, and a missing field should give an empty result. The other subject-field helper should behave the same way.

Today the STREET reader looks up the position of "STREET=" and takes the text after it without checking that the field was found. When it is missing, the position is -1, so the substring starts at offset fieldName.Length in the subject. After that the code drops a leading quote only if there is one, but it always cuts at the next double quote. For an unquoted street such as "ул. Ленина д. 1", that cut runs past the value to the quote that opens the following O= field. When no quote follows at all, Substring(0, -1) throws.

My fix is to return the default result early when the field is absent, and to pick the terminator from the first character: a quote if the value is quoted, otherwise a comma. If no terminator is found, the value runs to the end of the string. This is better than always cutting at the comma, because quoted streets often contain commas. The helper with fieldName " STREET=" / " O=" has the same assumption. There the quoted branches should apply only when the value starts with a quote, and a missing comma should no longer throw. Tests should cover both helpers: an unquoted STREET followed by a quoted O, a subject with no STREET, an unquoted O, and a subject with no trailing comma.